Three things in the thumbnail window go wrong today. A folder made after the folder tree has read its parent cannot be reached: typing its path in the address bar, or selecting it, does not find it until the parent is refreshed by hand. With 撮影日の表示 switched on, a newly opened folder, or the same folder after the thumbnail size changes, shows no date lines until the option is switched off and on again. And cutting a folder in the tree and pasting it onto another moves it on disk, but the tree keeps showing it in its old place. All three should just work.

FindTreeNode starts at the tree's root, expands each node, and steps to the child whose name starts the wanted virtual path. It returns Nothing as soon as a level has no matching child. A parent's children are read once, when it is first expanded, so any folder made later is missing from that list and the walk stops there. The test helper ChooseFolder already works around this. It selects the folder through a file-path conversion, calls RefreshParentNode on the selected node, and then selects a made-up file "x" inside the folder. That workaround is the bug in plain sight, and the address bar has no such help.

I want the fix inside FindTreeNode, not in each caller. When no child matches, I call objTV.RefreshParentNode on the current node and try the same node again, but only once per node. I track that with a local that remembers the last refreshed node. That limit stops the loop from spinning forever on a path that really does not exist: after one refresh the walk still gives Nothing. I continue only if RefreshParentNode returns True, which probably means it reread the node. Once this is in, ChooseFolder can drop its workaround and call TV1DoSelect with GetVirtualFolderPathFromFolderRealPath(dir) directly. Every test that uses the helper then exercises the fix. I also extend the address-bar test: after opening the picture folder, it makes a fresh folder, types its path, presses btnAddressMove, and checks that m_Tree1NodePath ends at that folder.

For the dates, the loop that fills each tile sets ThumbFileName(i) but never ThumbDateTime(i). The dates only get filled by mnuDate_Click, which is why switching the option off and on helps. With FlagDate set, I fill the date in that same loop, the way mnuDate_Click does: the file's last write time, built from mstrPath and strMyFile(FileNum + 1 - intFolderKen). I guard the index against GetUbound(ThumbDateTime, 0), since a comment elsewhere warns the date array can be shorter than the name array. Where folder tiles add their date to ColAddDate, I wrap it in CStr. My guess is that the collection's other entries are strings and the drawing code reads them as strings, but that path still needs a look.

The test compares the pane's pixels with what a double toggle of mnuDate produces. It runs this in a folder opened while the option was already on, and again after mnuBigger. A pixel-for-pixel match says "the same as switching it on" without hard-coding any date text.

For the folder paste, the current code refreshes only Tv1.SelectedNode. The source's parent and the destination are usually different nodes, so they stay stale. After the moves I collect the parent of each source plus dest. For each one I look up matching nodes with Tv1.Nodes.Find and searchAllChildren on, then call RefreshNode on each. A folder whose node was never loaded simply has no match, which is fine. A parent shared by several sources gets refreshed more than once, which is harmless.

The paste test makes "dest" beside "sub", expands the parent, and checks that its children read "dest sub". It then moves the selection elsewhere so the selected node is not the parent. Next it sets RightButtonClickedNode and FlagFolderEditFrom the way Tv1_MouseDown would, then clicks mnuFileFolderCut2 on "sub" and mnuFileFolderPaste2 on "dest". Finally it checks that the folder exists on disk under dest, that the parent now lists only "dest", and that "dest" holds "sub".